In the environment program's results panel, percentiles show in whatever order they were requested or filled in rather than by ascending N. That makes the listing hard to read. Percentili should always come out in ascending N, whatever order they are asked for.

Today Percentili on AnalisiStatisticaResult is a plain Dictionary<int, double> keyed by N, holding the level LN. Enumeration order follows the order of insertion, so PercentiliLevelToString and anything else iterating it shows percentiles in the order the user listed them, not by N. Sorting at each reader would also work. Typing the property as SortedDictionary<int, double> instead makes the order a property of the data, and every consumer gets ascending keys for free. It's a small type change in one place, and I'll note the intent in the summary comment.

The view model filling it calls Add with the level truncated to int. That means 95.5 and 95 collide and throw, which kills the refresh. So those writers switch to indexer assignment, and the last value wins. Any other code typing the property as Dictionary probably needs a look. A test should insert levels out of order and assert the keys come out ascending.